After buying Remove Ads and starting the game again, the purchase must still count. The start interstitial should not appear. When the player is past level 1 and closes a window such as the bonus window, the banner should stay hidden and not come back. A player who paid to remove ads should not see ads after a restart.

The existing purchase test only checks what happens in the session where Remove Ads is bought. It checks that the balance goes up and that P1818Config.showAds turns false. Nothing covers a fresh start. On a fresh start the flag is probably rebuilt from the stored balance. Two paths need checking. One is the start interstitial. The other is the code that shows or hides the banner when a window closes past level 1. Either one could read a default or a level-based rule before ownership is applied. I still need to look at where each decides to show an ad.

To test this, I build a new install that carries the owned state. I copy store.txt from the purchasing run and write online_params.txt with param_start=0. That setting is probably what lets the start interstitial fire at all, so the test is not passing only because of the params. One run creates data.db. Then I need a small helper in Start that runs sqlite3 on data.db, so I can set mapinfo level to 2 for scene 0. The second run opens a level, waits, builds BonusWindow and clears it.

The test should pin three things. The interstitial "shown" line never appears. The banner "shown" line never appears. After the last "press BonusWindow.Clear", the banner "hidden" line does appear. That last check proves the close path ran and chose to hide the banner.